When a service calls the chassis `Main` without passing its arguments, it ignores the process's command line entirely. Configuration overrides given on the command line, such as `--Section:Key=value`, have no effect. When no arguments are passed explicitly, the process's own arguments should be used, so services and test hosts can tune settings at launch.

Right now `Main` builds the `WebApplicationOptions` with `Args = args ?? Array.Empty<string>()`. So a service entry point that just calls `Main(factory)` silently drops everything on its command line, and appsettings.json beside the program applies without any command-line overrides. Launching a host with overrides, such as short timeout periods or enabling a feature section, is probably how the new timed integration tests configure a WorkflowManager, and that cannot work this way. I'll fall back to `Environment.GetCommandLineArgs()` and skip index 0, because that element is the executable path, not an argument. Slicing with `[1..]` gives an empty array when there are no arguments, so the old default behaviour is kept.

An explicitly passed `args` still wins, even an empty array. Only `null` triggers the fallback. I'll update the doc comment to say so. A test should launch a host with `--Section:Key=value` and check that the value reaches the configuration.